The installer post-step never releases its log file, IntelliInstall.txt, when it finishes. Because of that, tests on Mono can't read the log directly and have to shell out to `cat`. The log should be released once the run completes so other code can open it normally. The ngen processes it starts should also be cleaned up after they exit successfully.

Right now the main routine catches exceptions and logs them through Logfile.instance(), but it never closes the writer behind the log. Any reader that opens the file while the installer's stream is still open gets refused under Mono. That is why the test's readLog goes through an external `cat` process. A similar leak exists in the ngen helper. It only calls Close on the Process in the catch block, so on the normal path, after WaitForExit, the handle is left for the finalizer.

I'll give Logfile a close method. It closes the writer and then swaps in StreamWriter.Null, so any later logging is quietly dropped rather than throwing ObjectDisposedException. I'll call it at the end of the main routine, after the try/catch, so it runs even when an exception was logged. I'm choosing this over disposing the singleton, because other callers probably still hold Logfile.instance(). In the ngen helper I'll also call Close after WaitForExit on success. The test's readLog can then switch to File.ReadAllText, and it should pin down that the log can be read in-process after the installer runs.